The device-interface events, including the dynamic calibration ended and failed notifications, no longer accept subscriptions through the usual C# event syntax. As a result, the calorimeter run-sequence step that starts a dynamic calibration no longer builds. That step must subscribe and unsubscribe through the interface's new form, and it must still wait for either outcome and then clean up.

Right now the step attaches ddci_DynamicCalibrationEnded and ddci_DynamicCalibrationFailed to the IDefineDynamicCorrectionInterface with +=, then calls StartDynamicCalibration. KillSubscription detaches both with -=. Those notifications on the interface are now probably objects with their own Add and Remove methods, so the operators are no longer valid. The thermostat target-temperature actions are being moved the same way. Other callers of these interface events probably need the same treatment, and that still needs a look. I am keeping the structure as it is: subscribe before kicking off the calibration, and remove both handlers together in KillSubscription. I want only the subscription calls to change, not the control flow.

Remove has to match the handler passed to Add. Each call builds a fresh delegate from the same instance method, and I assume the new mechanism compares them by delegate equality, as events do. That is worth confirming. A test should raise Ended once and check that the action completes. It should then raise Ended or Failed again and check that nothing fires. It should run the same check starting from Failed, so a stale handler can't act on a later calibration.